In the rule loader that reads a source analyzer's embedded XML description, the local variable names are misleading. One called `types` holds an assembly, and one called `ruleKeeper` holds a sequence of Rule elements. They should be renamed to match what they hold so readers aren't confused. Behaviour must not change.

This code takes the analyzer's type and its containing assembly. It finds the first manifest resource name ending in the type name plus ".xml", ignoring case, loads it into an XDocument, and walks Root → Rules → first RuleGroup → Rule elements to find the matching rule. The assembly is stored in `types`, which suggests a collection of types, and the Rule element sequence is stored in `ruleKeeper`, which sounds like an object with behaviour. Both make the code harder to follow than it needs to be.

I'll rename them to `assembly` and `rules` and update every use: the GetManifestResourceNames call, the GetManifestResourceStream call, and the FirstOrDefault over the rules. This is purely local, so nothing outside the method changes. The existing comment about only the first RuleGroup being searched, and about throwing on missing elements, still holds. I'm leaving that behaviour alone, since changing it is a separate concern. Existing tests that load a rule from its embedded XML should pass unchanged. No new test is needed beyond confirming that rule lookup still resolves.